When a member access has several nested expression inputs, only the last one ends up in the syntax tree, because each input wipes out what the previous one contributed. All nested inputs should be merged into the accessed member's children so the resulting JSON and object trees are complete.

Right now the loop over the nested builder's Data clears the first child's Childs on treeBuilder.JsonNode and on treeBuilder.ObjNode on every iteration, each right before merging that input's matching node in. With one input that is fine. With several, each pass discards the previous merge, so only the final input survives. The comment in the loop even admits that each pass overwrites the previous one. The intent is to replace whatever BuildSyntaxTree put under the accessed member with the nested builder's tree, not to keep only one input.

I'll keep the clear but do it once, guarded by a local flag set on the first iteration, clearing both trees together. After that, every input is merged with MergeChilds. I could hoist the clear above the loop, but then an empty Data would still wipe the children. The flag keeps the old behaviour for that case. The cast to TreeBuilder<TExprBld> stays as it is. A test should use two nested inputs and check that children from both appear in JsonNode and ObjNode.